The game code has redundant casts and over-qualified names. Examples are casting the result of Enum.GetValues to a typed array before a foreach, and round-tripping enum state through int just to advance it. Tidy these so the code reads plainly and compiles with fewer warnings, with no change in behaviour.

In the present-handling class, the constructor loops over `(PresentType[])Enum.GetValues(typeof(PresentType))` to call `InitLookup` for each type. The update loop advances the state machine with `ChangeState((PresentState)((int)currentState + 1))`, both when the present is within 1 unit of its target in x and y and when `timeStep` runs out. Both casts add noise. A foreach over the plain `Array` already casts each element to the loop variable's type. C# also defines enum-plus-int arithmetic that yields the enum type, so `currentState + 1` gives the same value as the int round-trip.

The same cleanup applies in the other classes. In the girl class I drop the same array cast, and in the boy class I replace `BoyState.GetValues` with `Enum.GetValues` and remove the `Boy.` qualifiers. In the intro class I use `Game` instead of the full namespace path, compare enums directly, and inline the temporary `texture` variable. Inlining the temporary `check` in `LowThrow` fits the same tidy-up. Nothing changes behaviour, so the existing state sequencing should still pass as-is. A quick play-through of the present animation states would confirm it.